The class that registers the DLWIPInvoiceProcessing number sequence module has four methods (mainCore, initializeModuleCore, numberSeqModuleCore and loadModuleCore) that share a cryptic local flag name: a double-underscore prefix followed by an unclear tag. The name is hard to read, says nothing meaningful beyond its suffix, and uses a double-underscore form that C# reserves for the implementation. Please give this flag a plain, descriptive name in all four methods so the file is easier to read and follows normal naming conventions. Runtime behaviour must stay exactly as it is.

Each of the four methods follows the same shape. A local bool starts as false. Inside the try block, after the enter trace event, it takes the result of ManagedSessionState.EnterPublisherScope, called with the method's "class:DLWIPNumberSeqModuleDLWIPInvoiceProcessing.<method>" string, 1 and "ixsalio". The finally block writes the exit trace event and calls LeavePublisherScope with the same arguments, but only if the flag is true. The flag is the only thing that decides whether a scope gets left, so it is worth naming clearly.

Today that flag is called __esd4_publisherScopeEntered. The "__esd4_" part is unclear and tells the reader nothing. The C# specification also reserves identifiers that contain two consecutive underscores for the implementation. The only meaningful part is the suffix, so I will rename the flag to publisherScopeEntered. That states what it tracks: whether entering the publisher scope succeeded.

I am doing a pure rename and not extracting the enter/leave pattern into a shared helper or a disposable wrapper. The four bodies differ in ways a helper would have to absorb. In numberSeqModuleCore, prePostArgs and ret are declared before the try block. In mainCore and initializeModuleCore, prePostArgs is declared inside it. loadModuleCore has no pre/post handler block in the lines I am touching. Restructuring would also risk moving the trace calls relative to the scope calls. Changing only the identifier keeps every call, argument and ordering as it is.

The main thing to check before renaming is name clashes. In numberSeqModuleCore the other locals are prePostArgs and ret, and in loadModuleCore there is numberSequence, so nothing there already uses the new name. The parts of the method bodies I am not editing still need a quick look for any other local or lambda parameter named publisherScopeEntered, because that would stop the code compiling. A class field with that name would be worse, since the local would hide it silently and no compile error would show up. I will search the class and its partial declarations for the name first.

Every reference has to change together, within each method. That means the declaration, the assignment from EnterPublisherScope, and the check in finally. Missing one would either fail to compile or, if a stray old declaration survived, leave the finally block checking a flag that is never set. The scope-name strings, the "ixsalio" argument and the trace URIs with their numbers (7, 12, 17, 36) stay exactly as they are. Beyond this class, I will search for the old identifier to confirm nothing else refers to it.

A test should show that behaviour is unchanged. For each of the four methods, a normal call should enter and leave the publisher scope exactly once, with matching names. If EnterPublisherScope returns false, LeavePublisherScope must not be called. If the body throws after entering the scope, the scope must still be left and the exception passed on. For numberSeqModuleCore, the returned NumberSeqModule and the pre/post handler behaviour should match what they are now. A clean build confirms the rename is complete, and these checks confirm the scope pairing still works as before.